The XY table action code no longer builds: the collection-changed notifier type that `DoAction` takes now lives inside `LocalDataTable` and is no longer a top-level type in the namespace. The method's signature needs to refer to the notifier where it now lives, so the presentation layer compiles again and keeps working.

Today `DoAction` takes a `TableCollectionChangedNotifier` as an unqualified type, next to the `SortStoreSetFocusAndNotify` delegate, the X/Y value lists, the target and the `LocalValue<LocalDataTable>` table. The notifier type is now nested inside `LocalDataTable`, so the bare name no longer resolves inside `Xsa.Presentation`. I will qualify the parameter as `LocalDataTable.TableCollectionChangedNotifier`. A using alias would also work, but it hides where the type lives and is less clear than writing the qualified name once. The method body and the undo/redo handling through `IUndoRedoManager` stay as they are.

Callers probably pass an instance they get from the table. They may need the same qualification if they name the type. Any other methods in this file that declare the notifier type need it too. I still need to grep the whole project for bare uses. There is no behaviour to test. The proof is a clean build, plus the existing undo/redo tests for XY table actions still passing.